The h264 reader opens a FileStream for each path it's given and never closes any of them. After Start returns, every recording it read stays locked. In the same process you can't delete, move or rewrite those files, and handles pile up over repeated reads. Once Start finishes, whether it completes normally or throws partway through, every file it opened should be released. The listeners only use a stream while a sample is being delivered, so nothing should need the stream after Start returns. A test should be able to reopen the file exclusively right after reading it.

Right now Start loops over paths. For each one it creates a FileStream, adds it to fileStreams, raises StartSequence, and reads the first page as the index page. It pulls SPS/PPS out of the first video stream description if it has none yet, then walks the segment pages and calls TraverseSegment for sequence-zero segments and continuation segments. When the loop finishes it raises Done. Nothing ever disposes the entries in fileStreams. If a file is shorter than a page, the `continue` skips it, but its stream was already added to the list, so it stays open too. Any exception from IndexPage, Segment parsing or a listener handler leaves every stream opened so far still held.

The handles were probably kept open on purpose, because the listeners get the stream passed along with each sample. But the sample callbacks all run synchronously inside Start. As far as I can tell, no listener reads from the stream once its delivery is over. The VideoWriter reader has the same pattern, and its doc comment is being changed to say listeners use the stream only during delivery and that streams are closed when Start ends. I want both readers to follow the same rule. I should still check the actual listener implementations to confirm none of them keeps a FileStream reference for later.

I'll wrap the whole loop and the Done call in a try, and in a finally dispose every stream in fileStreams. Keeping the list as the record of what was opened means the short-file case is covered, because that stream is added before the read that might fail. It also covers a failure partway through a later file. I considered a `using` per file inside the loop. It would also close each stream before the next file opens, but it would be a bigger departure from the collect-then-close approach the list already sets up, and the other reader is moving to closing everything when Start ends. Putting Done inside the try means any stream-related work the Done handlers do still happens while the streams are open. That costs nothing.

There are some edge cases. If the FileStream constructor itself throws, say for a missing file, nothing is added for that path, and the finally still closes the earlier ones. An empty paths list disposes nothing. Dispose on a FileStream doesn't throw for normal read-only handles, so the finally shouldn't hide the original exception in practice. If one did throw, the remaining streams would be skipped, but I don't think that's worth extra handling. The indentation of the whole loop body shifts, but the parsing logic stays exactly the same: same reads, same offsets, same shiftNeeded threading through TraverseSegment.

Other code needs changes too. The VideoWriter counterpart gets the same try/finally around its loop so both readers behave consistently. Callers or tests that assumed the stream stays usable after Start should be checked.

For testing, the existing StorageTests case that runs reader.Start and checks the samples and the SPS/PPS from Done can add one more step. Right after Start, it opens the same path with FileAccess.ReadWrite and FileShare.None. That only works if the reader released its handle. The existing assertions on samples and foundSps stay as they are, which shows that closing the streams at the end didn't change what gets delivered. A further test could feed a file shorter than a page, or one that makes parsing throw, and check that the file can still be opened exclusively afterwards.